When a PUB_ISEGIRISCIKIS record is inserted, every date field is sent to the database in whatever form the machine's current culture prints a date and time, not as day.month.year. The format the insert code asks for is silently ignored. Depending on the server's regional settings, dates come out with a time part, in month/day order or with other separators, so the insert may fail or store the wrong date. Every date parameter should reach the query as d.M.yyyy no matter where the code runs, and missing dates should still be sent as null.

The insert method builds paramsList as a list of strings and hands it to helper.QueryCommand with CommandTypes.Insert. Each nullable date field adds null when it has no value. Otherwise it adds string.Format("{0:d.M.yyyy}", ...) with the value's ToString() result as the argument. This pattern covers fifteen fields, among them _TESVIKBASLATARIHI, _ISEGIRISTARIHI, _ISDENCIKISTARIHI, _KIDEMBASLATARIHI, the union membership and leave dates, _ZBES_BASLA and _ZBES_BITIS, _FIRSTDATE and _EDITDATE.

The bug comes from calling ToString() before formatting. That turns the DateTime? into a plain string first. A string is not IFormattable, so string.Format drops the "d.M.yyyy" specifier and puts the string in unchanged. What reaches the SQL is the default culture-dependent date and time text, something like "3/5/2024 12:00:00 AM" on an en-US machine or "05.03.2024 00:00:00" on a Turkish one. The query builder probably expects day.month.year. So on some machines the text will not parse, and on others day and month may swap quietly.

The smallest fix is to drop the .ToString() and pass the nullable value itself to string.Format. When a DateTime? that has a value is boxed, it becomes a boxed DateTime, which is IFormattable, so the custom format takes effect. The HasValue check in front already sends the null case elsewhere, so the argument is never a boxed null. I could also write .Value.ToString("d.M.yyyy"), which gives the same result. I'd rather keep the current shape of each line so that the change stays uniform and easy to scan across all the fields. In a custom DateTime format the dot is not a culture-sensitive placeholder, so the separators stay literal dots. The digits and the order come from the pattern and not from the culture, so the output no longer depends on regional settings.

One consequence needs care. _FIRSTDATE and _EDITDATE will also lose their time of day, because the format has only day, month and year. Today they sometimes carry a time by accident through the default ToString. The format string clearly asks for date only, and I'll keep that. Still, I should check whether those audit columns are meant to hold a timestamp, since that would call for a different format there. The null branch and every non-date parameter, including the Convert.ToInt16 booleans and the plain ToString() numerics, stay as they are.

This change touches only this insert method. The same string.Format-on-ToString pattern very likely appears in matching update methods or in other repository classes generated in the same style. Those need a look afterwards, even if I leave them out of this change. I also need to confirm that helper.QueryCommand quotes or parses these strings in a way that matches d.M.yyyy. The fix is only useful if the receiving side reads that order.

A test should build a DTO whose date fields are set to a known value with a non-midnight time, such as 5 March 2024 14:30. It should capture paramsList, or the command text, under at least two cultures, for example en-US and tr-TR, and assert that each date parameter is exactly "5.3.2024", with no time part and no zero padding. A second case should leave the dates unset and assert that the matching entries are null. A single-digit day and month next to a double-digit case like 25.12.2024 would pin down the lack of padding.